Only one PLC model's function area settings can write the protection mode flags and the user program protection password back into the settings byte array. Other models need the same behaviour. Callers also need a single way to set a port's communication option byte so that the port's parameters and the settings array stay in step.

Today the derived settings class holds DataMemberToProtectionMode and DataMemberToFASPassword. DataMemberToProtectionMode ORs UserProgramProtectionMode with IsMemoryCartridgeDownloadEnable and writes one byte at _addrProtectionMode. DataMemberToFASPassword writes the 9-byte password at _addrUserProgProtectPassword. Nothing in that logic is model-specific, so I am moving both methods, unchanged, into this shared class. Copying them into each sibling would invite drift. Existing calls from the derived class should keep working through inheritance. I still need to confirm that WriteToArray, the address fields and the member properties are all reachable from this class, and that no sibling already defines methods with the same names.

For the option byte, I am adding a helper that takes a 0-based portIndex. It calls SetCommParametersOption with portIndex + 1, because that method is 1-based. It then writes the byte into arrFunctionAreaSettings at _addrCommParamPort1 plus portIndex times the stride _addrCommParamPort2 - _addrCommParamPort1. This assumes all port records are evenly spaced, which I should check for every model. A test should confirm four things: index 0 lands at _addrCommParamPort1, index 1 lands at _addrCommParamPort2, the stored parameters agree with the array, and the protection byte and the full 9-byte password are written as before.